The battle event handlers clutter every parameter read with an explicit byte cast on the key, for example when reading the fight event code, camp, unit lists, round number, stage, effect type and unit ids, and when checking stun, bleed and armor-break buffs. The casts add noise and make the key numbers harder to scan against the protocol. The reads should use plain numeric keys, consistently with the other battle views and the MMO move handler, while every read still hits the same entry and the battle log, buff row and video playback behave exactly as they do now.

Throughout `BattleManager`, every place that reads a server parameter writes the key as a cast literal: `GameUtils.TryReadDic(eventData.Parameters, (byte) 3, out camp)`, `dic.TryGetValue((byte) 0, out behaviorObject)`, `owner.Buffs.ContainsKey((byte) 8)`, and the direct index `eventData.Parameters[(byte) 1]` in the `BattleVideo` branch. All of these keys are small constants, 0 through 17, so the cast contributes nothing except noise. The same pattern appears in the other battle view models and in the MMO move handler, and I want them all to read the same way.

The cast is unnecessary because C# converts a constant `int` expression implicitly to `byte` when its value fits in the range. The parameter dictionaries here are `byte`-keyed (the video records are cast to `Dictionary<byte, object>`, and Photon event parameters are keyed by byte), so writing `3` where a `byte` is expected compiles to exactly the same key. The values read, the defaults on a missing key, and the branches taken therefore stay the same. This includes the `BattleVideo` branch, which still indexes directly and still throws if key 1 is absent.

The thing to be careful about is overload resolution, not the conversion itself. If `GameUtils.TryReadDic` has only a `byte` key parameter, the literal binds to it. If there were also an overload taking `int` or `object` for the key, removing the cast would silently choose that overload. A boxed `int` would then never equal a `byte` key, and every read would fall back to its default. I need to check the declared overloads of `TryReadDic` before relying on this. The same applies to `owner.Buffs`. If it is keyed by `byte` or by `int`, the bare literal works as before. If it were keyed by an enum, only `0` would convert implicitly and the line would fail to compile rather than misbehave. I still need to confirm its key type, though it is probably `byte`.

I am not introducing named constants for the keys, even though the repeated numbers suggest it. The same numbers mean different things in different events: 1 is the round number, the snapshot list and the video list, and 17 is an effect type in one place and a title in another. A single constant table would be misleading, and per-event enums would be a larger redesign than this cleanup calls for. The inline comments already explain what the important keys carry. I am also leaving the `(BattleClientBehaviorTypeCode) (byte) behaviorObject` unbox alone. That cast is real work, because the boxed value must be unboxed as `byte` before the enum conversion, and it is not a key literal.

The same edit has to be applied in the sibling files that share this structure, XiuZhenBattleManager, 赏金三国战斗视图 and the MmoManager move handler, so that the codebase stays uniform. None of them needs any other change.

For verification, the build compiling cleanly is the first check, since a wrong overload or a non-byte key type would mostly surface there. Beyond that, a test should build a `Dictionary<byte, object>` with entries at several keys, run the unit-lookup helpers and `TryReadDic` against it, and assert that the same values come back as before. It should also confirm that a missing key still yields the default, and that a missing key 1 in the video path still throws. A small buff dictionary containing 8 and 13 but not 12 should produce only the 晕眩 and 破防 entries.